When the HTTP document root is set with a trailing slash, or is a drive root, the built-in server answers every file request with 404 Not Found. It should serve files under the configured folder however the path is written, and still reject requests that resolve outside it.

Right now `ServeFile` resolves `form.HttpDocRoot_Path` with `Path.GetFullPath`. It then requires the resolved request path to start with `root + Path.DirectorySeparatorChar`. If the configured folder already ends in a separator, the full path probably keeps it, and a drive root always has one. The expected prefix then ends in two separators, which no combined file path has. So the `StartsWith` test fails and every file gets 404.

I want to normalize `root` once. I trim any trailing `DirectorySeparatorChar` and append exactly one, so it ends in a single separator whether or not the setting had one. Then I compare against `root` directly. That same value is passed to `Path.Combine`, which still works with a trailing separator. The check still stops sibling folders with a shared prefix from matching, such as "docs2" against "docs". A request for the root itself still fails `File.Exists` and returns 404. Tests should cover a doc root with and without a trailing separator serving an existing file, and a `..` request that resolves outside the root returning 404.